The Search Security window misbehaves in three ways. When selected securities are sent to the scan list, the PMS scrips list or a group, a security that is already there is added again, so the lists fill with duplicates. The routine that reads group files still uses a placeholder passphrase, so it cannot read files written by the rest of the application. Setting the window's owner through the bare MDIParent name does not reliably give the running main window, so the dialog may not stay above it. All three should work as the other forms do.

When rows are sent to frmScanSecuritiesSelected, frmPMSScrips or frmGroups, the duplicate check compares column 2 of each target row with MSDirPath joined to the search grid's FileName. Those target grids probably store the bare FileName, so the joined value never matches. FlagEntrynew then stays True and the same security is added again. The fix is to compare against FileName alone in all three blocks. I won't add MSDirPath to the stored values instead, because whatever else reads those grids probably expects them as they are now. I still need to check how each target form fills column 2, so that the comparison really is like with like. The comment inside the first loop describes the MSDirPath prefix, so it has to be updated too.

Further down, a Simple3Des instance is built from a placeholder string. Files written elsewhere with the real passphrase won't decrypt with it. frmApplyToChart is getting the same correction, so I'll use the shared value here and keep them in step. I'll leave the decryption logic itself alone.

For the owner, frmSearchSecurity_Load sets Me.Owner = MDIParent. Elsewhere the code writes CType(MDIParent, MDIParent), which suggests the bare name is ambiguous between the form type and its running instance. Naming My.Forms.MDIParent explicitly gives the default instance. Other forms (frmTemplateName, frmAlert, frmGroupName and more) need the same edit, and any remaining bare uses across the project still need a look.

A test should send a security to each of the three target forms twice and check that only one row appears. It should also load a group file written by the application and check the decrypted fields, and open the search window to confirm its owner is the live main form.